The battle-operation main dealer has no handlers for several server messages: the battle tick die check, the sync-view response, battle quick messages and the actor check. Those packets arrive and go unhandled. Register dealers for them so battle works correctly.

Today the WCGGSMainDealer_010_BattleOp constructor calls base(10, 50) and registers sub dealers in sub-id order, ending at 036 (OnBattleResult). Its comment says gaps such as 008, 009, 024 and 027 have no handler. The missing sub ids 008, 038, 039 and 050 are messages the server sends during battle. With no registered dealer, they are probably dropped or hit an unknown-sub-order path.

The sub dealer classes for those ids exist or are being written alongside this. I only need to register them with regDealer. I'll append them after 036 and not slot 008 into numeric position. That breaks the sub-id ordering the comment describes, but it matches how the sibling main dealers are being extended. It is also harmless if each dealer carries its own sub order, as the comment in the basic-op dealer says. That holds for the basic-op dealer; I should confirm it holds here too. Id 050 sits at the upper bound passed to base, so I need to check whether that bound is inclusive. The comment must drop 008 from the gap list. A test should dispatch main order 10 with each of 8, 38, 39 and 50 and confirm the right dealer is invoked.